PickListDefinition has a second constructor that only renames the parameters of the main one, and the names are misleading: allowRefine really sets isBuildOnFocus, showAllGroups really sets canIncludeDefaultItem, and so on. Pick lists built this way read as if they configure grouping and refining when they don't. There should be one constructor with honest parameter names, and the results must stay the same.

Today the alias constructor takes type, groupDisplayStyle, itemDisplayStyle, allowNull, allowEditOnSelectedValue, allowRefine, sortOrder, items, collapsedGroupCount, showAGroup, showAllGroups, splitGroupNamesWithName and optionalItem. It passes them by position into the real constructor, so they land in keyType, readStyle, editStyle, allowMultiSelect, allowOther, isBuildOnFocus, sortOrder, items, multiSelectOtherWidth, isMultiColumn, canIncludeDefaultItem, isDynamicPickList and dynamicPickListParent. The only change it makes to a value is turning a null showAGroup into false. Because it exists, callers name things that have nothing to do with what they configure. I want to delete it rather than rename its parameters. A second overload with the same shape also invites ambiguity and keeps the wrong names alive.

Every named-argument caller, such as the matrix expression strategies, has to move to the real names, keeping the same values in the same positions. So allowRefine becomes isBuildOnFocus, showAGroup becomes isMultiColumn, showAllGroups becomes canIncludeDefaultItem, and splitGroupNamesWithName becomes isDynamicPickList. One edge case needs care. Callers that pass only the first eight arguments used to get the alias's defaults: multiSelectOtherWidth null, isMultiColumn false and canIncludeDefaultItem true. The real constructor has no defaults for multiSelectOtherWidth or isMultiColumn, so those calls probably bind to the shorter overload declared above. I still need to check that it supplies the same values. A test should pin down that each strategy's definition keeps the same isBuildOnFocus, canIncludeDefaultItem and isMultiColumn values as before.